In a fight, each hero portrait only selects its unit. Its skill charge is not shown, and the player has no way to start that unit's skill from the portrait. The portrait should show the charge, and tapping the ready mark should select the unit and begin choosing a cell for its skill.

Today the loop that builds the heads calls SetData and Refresh on each head, and AddClick makes a portrait tap call TeamManager.Instance.SetSelectID with the unit's ID. Nothing on the head tracks or shows the skill charge, and nothing leads into FightSkillPutManager. So the only way to cast a unit's skill is outside the portrait. I add a UIFightSkillCD component to the head's object and give it the unit, so the "UIHerosHeadIteamCD" node on the prefab shows the charge and toggles its ImageBattleReady child. I bind that child's Button to call SetSelectID and then EnterSkillPut(unit). The order matters: the unit becomes selectUnit before the put window opens. I bind the existing prefab node by path, rather than adding a second click on the portrait, so that a plain portrait tap still only selects the unit.

The cell tap that finishes the cast is handled elsewhere. UISkillPutController.PutOnCell runs before the selection and move-order logic in _OnCellClick. The ready mark should only be tappable while it is active, and that is up to UIFightSkillCD, which I still need to check. A test should wait until ImageBattleReady is active, then tap it. It should assert that the put window is shown, that selectUnit is the head's unit, and that the tip names that unit. After a cell tap, the window should close, the unit should be skilling, and its skillCellIndex should equal the tapped cell.